Leaving the TV channel should depend on who is watching. The player who asked for the session (opened from MainWindowViewModel) should simply leave. The greeter who took the order (opened from MatchingOrderViewModel) should also stop the live broadcast when it is their own channel. Both windows are opened with the general window types, not the role-specific ones, so the tests should check the values callers really pass.

Today EnumTvOpenType gives the roles their own values, PlayerType = 10 and AnchorType = 11, separate from Preview = 2 and Common = 9. The role tests in TvStationViewModel build the view model with PlayerType or AnchorType. The comments point to the player window opening with Preview and the greeter window with Common. If that is right, code that compares OpenWindowType against PlayerType or AnchorType probably never matches in real use, and the tests pass only because they feed in values no caller uses. I could rewrite every comparison to check Preview and Common, but making PlayerType an alias of Preview and AnchorType an alias of Common fixes every check site at once and keeps the role names readable. AutoAssignGuideOpen also becomes equal to Preview, so a window opened that way will now be treated as the player too. I need to look for any switch that has both a general label and its alias as separate cases, because those would now be duplicate labels.

The QuitIsChosenByRoleAndItsReplyLeavesTheChannel rows and the JoinReplyCountsOkAnd403AsJoined setup should use Preview and Common directly. Then the tests stay tied to what callers pass and would fail if the aliasing were undone. They should still check that Preview never stops the live broadcast, and that Common stops it only when the channel is the viewer's own.